The Winamp plugin's page still refers to control kinds by names that no longer match the shared control-type set the WAP renderer understands. Other plugins have moved to it, so this one falls out of step. The page should again show the status and current song as plain text. Prev, Next, Play, Pause and Stop should appear as commands that come back to the plugin when chosen.

The page builder adds two labels with ID 0 for the status and song text. It then adds five controls typed as Button under ID_PREVTRACK, ID_NEXTTRACK, ID_PLAY, ID_PAUSE and ID_STOP. The renderer's switch now handles LINK, INPUTBOX, DO_POSTBACK, HIDDEN, TEXT and PLUGIN_LINK. Label and Button have to map onto that set. The other plugins make the same move: labels become TEXT and action buttons become DO_POSTBACK.

The renderer suggests two wrong alternatives. PLUGIN_LINK treats the control's ID as a plugin ID, so a track button would jump to some other plugin. LINK emits a pluginID plus ctrlID anchor, which the mail plugin uses for navigation, not commands. DO_POSTBACK emits "?ctrlID=" with the ID and any accumulated args. That is what the command handling keyed on these IDs probably expects, so I use it.

TEXT output is HTML-encoded with "<br/>" preserved. Odd characters in song titles should render fine. The ID-0 labels still never match a command ID.

A test should check five DO_POSTBACK controls carrying the five IDs in order, plus two TEXT entries. Any remaining uses of the old names elsewhere still need a look.